The aspect files under Core.Shared.GameLogic.Aspects carry large blocks of using directives for namespaces that nothing in them references. Examples are the ValueObjects namespaces, Pooling, ScenesLoading, PhysicsScene, UI and Visual. This clutters the headers, hides the real dependencies, and couples aspect contracts to unrelated subsystems. Each file should import only what it actually uses.

The control aspect file imports GameObjects.Visual, Factories, UI, Pooling, ScenesLoading, PhysicsScene and the Int, Float, Bool and String value-object namespaces. As far as I can tell, none of them resolve a type used in the file. The ones it relies on are probably GameObjects, Configures, ComplexValue, Shared.Models, Core.Shared.Factories and UnityHelpers, so I keep those and drop the rest. The same pattern repeats across the sibling aspect interfaces, so I'm cleaning them together instead of one by one. In the movement and gun interfaces I'm also adding the members they need at the same time.

I'm not reordering or reformatting the surviving usings, because that would only add churn. I'm deleting whole lines only. The risk is removing a namespace that supplies an extension method or an attribute. Removing Core.Shared.Configures from one file needs particular care, since its name is close to GameLogic.Configures. The real test is that the project still compiles cleanly after the cleanup, with no new unresolved-symbol errors.